When a scripted command drives the app, a name can match a control that is drawn off the screen, such as the copy of a screen built for the other orientation. The command then acts on a control the user cannot see. A command that fails with an argument error also ends the whole run. Names should match only visible controls, and a bad command should report its error and let the script go on.

Right now `Find` makes three passes over `Host.Controls`, matching on text, then tooltip, then style. It keeps the first interactive control whose shown value equals the name. Nothing checks where that control sits. Each level is now built with portrait and landscape copies of every screen, so the same name probably exists twice, and the off-screen copy can come first in the list. I mean to keep only controls whose centre lies inside a rect from (0,0) to `Screen.width`×`Screen.height`. I prefer this to requiring the whole rect to fit on screen, because buttons near an edge may stick out a little and would be rejected for no reason. The pass order and the first-match rule stay the same.

`Run` passes each line straight to the switch. I will move that dispatch into its own method and catch `ArgumentException` in `Run`, returning the message plus a newline, so a failing command shows up in the output like any other reply. Which commands throw this, and whether they should, still needs a look. A test should place two same-named controls, one with its centre off screen, and check that `Find` returns the visible one. A second test should check that a command throwing `ArgumentException` returns its message instead of propagating.